The build request struct has vague field names: Type, TargetFile and Action, and its parsing context exposes the members `a` and `b_2`. Readers of the build log repair and sink code can't tell what these hold. They should read as the tool type, the output file and the command. Every consumer, including the undefined-symbol grouping in the repair logic, should keep working unchanged.

The repair code groups undefined-reference symbols by project and target. It sets a target only when the message's scope is a GCCLD linker run with a non-null target file. To decide this it reads m.Scope.Info.Type and m.Scope.Info.TargetFile. Those BuildRequest fields are being renamed to ToolType and OutputFile, and Action becomes Command. The sink's context members become Request and ParseLine. So this check has to follow the new names or it will not compile. The logic itself stays the same. Only linker scopes supply an output file. Everything else, including a null scope or a linker scope with no output file, still groups under a null target. The first capture group is still the symbol.

I keep the rename purely mechanical rather than changing the grouping rule. A test should pin down three cases. A GCCLD scope with an OutputFile groups symbols under that file. A non-linker scope lands under a null target. A null Scope also lands under a null target. Other readers of these fields still need a look.